This view-model file still sits in the old dorsarix.ViewModels namespace while the sibling view models now use yaanp.ViewModels. It also carries its own copy of the background new-version check and a download-progress handler. Those copies overlap with update logic elsewhere and differ from it in the delegate arguments and in how the progress window is updated. The file should move into yaanp.ViewModels and stop holding a separate copy of the update-check and download-progress code. The project should end up with one consistent path for checking for, announcing and downloading updates.

Right now this file declares dorsarix.ViewModels. It also has its own private ThreadCheckNewVersion, which loads an XML version document, reads the version and server nodes, and folds the version into a single integer (major × 10000000 + minor × 100000 + build). It compares that with the app's Const.AppVersionMajor/Minor/Build, and only when the online value is strictly greater does it build an info string and synchronously Invoke the dialog delegate on _mainViewWindow's dispatcher, with five values: info, detail, pdf, url and md5. Any failure is swallowed by an empty catch. Downclient_DownloadProgressChanged forwards ProgressPercentage to _wndDownloadProgress.InvokeUpdateItems when the window is not null. The node and string lookups go through Caa.Di with numeric keys, and what those mean is unclear, so I leave them alone.

The sibling view models already live in yaanp.ViewModels, and one of them has its own ThreadCheckNewVersion. That version passes four values through BeginInvoke and reports progress through UpdateProgress, so the two update paths have drifted apart. I want this file in the shared namespace and without its private copy of the version check and progress handler, so that the update flow is defined in one place and not in two places that disagree on delegate shape. I'm removing these rather than reconciling them, because keeping two differing copies is exactly the problem.

Several things still need a look. UpdateCheckBackgroundWorker_DoWork stays here, and its body probably still calls ThreadCheckNewVersion. Likewise, the sibling's DoWork still calls ThreadCheckNewVersion after its own copy goes away. Both calls have to resolve to exactly one reachable definition. Anything that subscribes Downclient_DownloadProgressChanged to a WebClient also has to point at a handler that still exists. ParseVersion remains both here and in the sibling. If the namespace move makes these partial pieces of one class, that duplicate would clash and needs checking. UpdateInvokeDialogDelegate's signature also has to match whichever dialog function survives, given the four-versus-five argument difference. Every reference to dorsarix.ViewModels, in code-behind, XAML and using directives, probably needs updating too.

A test should pin down three things. First, the project builds with a single update-check path. Second, an online version strictly greater than the current one raises the dialog, while an equal or lower one does nothing. Third, download progress still reaches the progress window and is skipped when that window is null.